Saving a Gateway with a DriverKind or MultiplexerType set does not work reliably. These enums are handed to the database driver as enum objects in parameters declared as Int16. Both values should be stored as plain numbers so gateway rows write correctly, and an unset value should still be stored as NULL.

Right now the parameter-filling code for Gateway boxes the nullable enum itself: the value is `(object)DriverKind` and `(object)MultiplexerType`, while the parameters are declared as Int16. The driver probably no longer converts a CLR enum to smallint on its own. It may try to treat it as a Postgres enum type or reject it, so the write fails or misbehaves. The fix is to cast each enum to short before boxing. That keeps the declared Int16 parameter type and the existing schema. The alternative of changing the parameter's declared type would ripple into the table definitions. The null check already guards the cast, so a missing value still goes in as DBNull. The explicit cast on the nullable enum never runs when it is null.

The same boxed-enum pattern exists elsewhere. The Exception Kind and Code, the check-in state Kind, and the log entry's Code and Result all need matching casts to short or int, to fit their parameter types. I should check that every enum's underlying values fit in a short. A test should round-trip a Gateway with both enums set and with both null. It should confirm the values read back unchanged and the nulls stay null.